The main scene window reacts to none of the events it should. Login init info, VIP reward status, level-up, power sync, recruit results, chat, activity-opening commands and module prompt updates all reach the facade, but the main scene never refreshes its icons, badges or panels in response. The notification-interest list behind this window is never filled in. Also, opening the charge (welfare) window or the task window from the main scene marks the wrong server system type as seen, so the module tips for charge and tasks do not clear. Both should work reliably.

Right now `mListNotification` in MainSceneWnd is declared and left as null. The window presumably hands that field back from its notification-interest override, the way the other windows do. If so, the facade registers nothing for it, and handlers like `HandleNtyLoginInitInfo` never run from a broadcast. The same pattern of a bare declared list turns up in LeagueCityWnd, HeroRecruitWnd, GuideWnd, AllHeroWnd, FBShareWnd, HomeMarketWnd, ArenaProxy and TreasureProxy. So this is a family of defects, not a one-off, and I'm fixing them together.

I'm going to initialise the list at the field declaration instead of filling it in a constructor or an init hook. The interest list is read when the mediator is registered, and that can happen before any of the window's own setup code runs. A field initialiser guarantees the list is there whatever the ordering. It also keeps the full set of commands in one place beside the field. For MainSceneWnd I'm using the named enum members cast to int (`NotificationDefine`, `PlayerCommand`, `ChatCommand`, `VIPCommand`, `ActivityCommand` and the rest) rather than raw numbers, so the list can be read and checked against the handler switch. The switch that dispatches these still needs a look to confirm every entry has a case and no case is missing an entry.

A few related corrections come with this. `PlayerCommand.GetModulePrompt` has to be in the list. ArenaProxy is switching from sending `UpdateSytemType.CHANGE_SHOW_PROMPT` to sending `PlayerCommand.GetModulePrompt` when the PVP prompt changes, so the main scene has to be listening for that command. The charge-window and task-window openers currently call `OverServerSytemType` with `GUIDE_CHARGE` and `GUIDE_PLAYERQUESTS`. Those should be the module-tip types, `MODULE_TIPS_CHARGE` and `MODULE_TIPS_TASK`, so that opening the window clears the matching badge. The login handler's parameter becomes the plain `PlayerBaseInfo`. That only compiles if `SanGuo.Protocol` is in scope in this file, so I need to check the usings at the top.

Edge cases: a duplicate entry in the list could cause a double registration, depending on how the framework handles it, so the entries need to be unique. `NtyRewardRecord` and `NtyRewardRecord1` are separate commands and both belong. Once the interests exist, handlers that ran rarely or never will start firing. Each one needs to cope with the window not being built yet. `HandleNtyLoginInitInfo` already checks `WndRootGameobject` and `mMainSceneWndComp` for null, but the others should be looked at for the same protection.

For testing, I want to pin down four things. The interest list on a freshly constructed MainSceneWnd is non-null and contains `GSNtyLoginInitInfo` and `GetModulePrompt`. Sending `GetModulePrompt` after an arena prompt change reaches the window. A notification that arrives before the window's UI exists does not throw. Opening the charge and task windows reports the module-tip system types.